The custom fields settings page has no automated coverage. A doctor can define a custom field group there, for example "Blood Test" with several sub-fields, one of which is a menu with fixed options, and mark it as always shown. Nothing checks that saving this writes the correct XML into the database information and reserves the group's name. Nothing checks either that reopening the group for editing restores its name, its sub-field names and types, the menu options and the always-shown flag. A regression here would quietly corrupt or lose a doctor's field definitions, so this round trip needs a test.

The test file already drives pages through TestDevice, ShowMainPage and direct database checks with DoctorDatabaseContext, as the patient-information test above does. The AddCustomFields page has two constructors: an empty one for creating a group and one that takes a stored group name for editing. The page builds its sub-field rows dynamically inside MultiCustomFiledStack. Each row is a Frame whose content is a StackLayout. Part 1 of that layout holds an Entry and a type Picker, and part 2 is a menu-options area with an Editor, which only becomes visible for the menu type. I'm inferring that layout from how the controls need to be reached, so I'll confirm it against the XAML and code-behind before relying on it.

I'll write one end-to-end test rather than separate unit tests. The behaviour that matters spans the UI state, the serialisation and the reload, and those are bound together inside the page. First I set the name "Blood Test" and NoResultsCB to index 1. Then I check that MultiCustomFieldFrame is visible and that the third row stays hidden, so the row count follows the picker. I fill two rows: "Sugar" with type 1, and "Result" with type 3, which reveals the options editor. I enter "Normal\nHigh\n" with a trailing newline. That pins down that an empty trailing line is dropped, so the stored text is "Normal\nHigh". I tick AlwaysShownCheckBox and click SaveCustomFields, then wait until an alert titled "Custom Field" appears before reading the database, because the save probably runs asynchronously.

For the database assertion I parse CutomFields and compare it with formatting disabled, so whitespace does not make the test brittle. The expected element name is "BloodTest", with the space stripped, and the display name goes in a Name attribute. The shown flag is an empty Shown attribute. I also assert that ReservedCustomFields holds exactly one entry named "BloodTest".

Finally I construct the page with "BloodTest" and check what it loads: the name, both sub-field names, the type index 3 on the menu row, the options joined with Environment.NewLine, and the checkbox state. Comparing with Environment.NewLine is deliberate, because the editor probably splits and rejoins the lines that way. No production code needs to change, only this test.